The test base class resets the game's static state before each test by re-running every type's static constructor through reflection. This is fragile and may leave state inconsistent. Tests need each static field reliably back at its first value, without re-invoking initializers.

Right now the GameTest constructor walks every non-generic type in the GameConstants assembly and calls its TypeInitializer directly. Calling a static constructor by hand is not how the runtime expects it to run. It also re-executes every side effect in those initializers, and it can clash with readonly fields, which the runtime treats as set once. A type initializer normally runs only once, so I'd rather capture the state it produces than replay it.

My plan is a static snapshot taken once when GameTest itself is first touched. It records every static field declared on each non-generic type whose value can be reassigned: not literal, not init-only. It takes both public and non-public fields. In each test's constructor I write those values back with SetValue, after Host.Reset and before GameScenes.Register.

One limit remains: a field holding a mutable reference object gets its original reference back, not a fresh copy. Contents changed by an earlier test would persist, and I should check whether that matters.

A test should change a static field, then confirm that a fresh GameTest instance sees its original value.